On Linux and other non-Windows systems, opening a document with its associated program does not work when the code writes the document's path with Windows backslashes. The desktop opener gets a path that names no file. Documents should open by the path they actually have on disk.

PrepararAperturaConProgramaAsociado only acts on Unix, and only when UseShellExecute is on, there is no verb, and File.Exists finds the file. In that case it moves inicio.FileName into Arguments, wrapped in quotes, and sets the program to xdg-open. File.Exists probably accepts a path like "carpeta\Manual.txt" on Mono, since Mono tends to treat the backslash as a separator there. That means the check passes, but the raw string with backslashes is what reaches xdg-open. On Linux a backslash is an ordinary filename character, so the desktop looks for a file that does not exist. Mono's File.Exists is what lets the existence check pass, and xdg-open is what sees the bad name.

The fix is to replace '\' with Path.DirectorySeparatorChar when building the argument. I keep the quoting and all the guards unchanged, and I update the summary comment to say so. I am not changing FileName before the File.Exists check, because that check already works. A filename that really contains a backslash on Linux would be rewritten, but that seems an acceptable trade.

The test should create a real temp file and pass in a path built as carpeta & "\Manual.txt". It should then assert that FileName becomes xdg-open and that Arguments equals the quoted Path.Combine path. That test only makes sense when run on Unix.